Under Mono, the monitoring options tool can crash the whole process once its properties dialog has been shown and closed. It also writes its HTML template into a lowercase "data\Templates" folder, which on a case-sensitive file system is not the "Data" folder used everywhere else. The tool should run under Mono without crashing and should write its template where the rest of the application looks for it.

Right now the properties handler builds a PropertiesDialog, calls ShowDialog(this) and then drops it. The owned form is left for the finalizer, and under Mono that finalizer run takes the process down. Moving the call into a using block would be tidier, but the licensing control gets the same fix as an explicit Dispose right after the dialog, so I call dlg.Dispose() straight after ShowDialog to match. One edge case: if ShowDialog throws, the catch block runs and the dialog is never disposed. I accept that for now.

The template path is built as Application.StartupPath + "\\data\\Templates\\". Windows ignores case in paths, but Mono on Linux does not, so "data" and "Data" end up as separate folders. I change it to "Data", the same as licensingInfo and plremmonbrowser. The backslash separators stay as they are. A test should load the tool as the console does, open and close the properties dialog with the process still alive, and then check that the template file appears under StartupPath/Data/Templates.